The cached static filter that picks the SatelliteCloud out of a location's provisioned devices in the installation detail view model is called deviceFilterTwo. The name says nothing about what the filter selects, which makes this code hard to read and maintain. The field should have a name that states its purpose. Behaviour must stay exactly the same.

Right now the view model lazily creates a Func<Device, bool> wrapping IsSatelliteCloud. It stores it in the static field deviceFilterTwo and then reuses it to filter location.ProvisionedDevices. It takes the first match and casts it to SatelliteCloud. If that result is null, the hub step is skipped. The logic is fine. The only problem is the name: "deviceFilterTwo" suggests there is a numbered family of filters and hides what this one does. I'll rename the field to satelliteCloudFilter. I'm keeping the caching pattern, the null check and the FirstOrDefault/Where call as they are. Replacing them with a lambda or an inline method group might read more cleanly, but that is a separate change and could alter allocation behaviour.

The field declaration sits elsewhere in the class, so it has to be renamed together with these uses. I also need to search the project for any other reference to deviceFilterTwo, such as a sibling method that reuses the same cached delegate. If there is a "deviceFilterOne" or a similar field, it probably deserves the same treatment, but only if its purpose is just as clear. No behaviour changes, so existing tests should pass as before. A quick check that a location with a SatelliteCloud still reaches the hub step, and one without it still skips, would confirm nothing was broken.